Several control fields in this standalone regression form have meaningless random names such as YMnCDlykVT, JjxCbXllvP and Nsyf3Vjk7l. Each one is explained only by a trailing comment. That makes the form hard to read and maintain. Give these fields descriptive names that match their purpose, in line with the other fields, so the code explains itself. The form's behaviour must not change.

The form declares its controls as private fields, and each field carries a comment with its designer name. Most already have readable names like independedColumn1ComboBox or dependLabel. Five do not: the label for the confidence level (label4), the isPercent and showTMATable checkboxes, the options label (label3), and the analytic-type tooltip label. I am renaming them to confidenceLevelLabel, isPercentCheckBox, showTMATableCheckBox, optionsLabel and analyticTypeLabel. Where the designer comment already gives a meaningful name, I use it. For the generic label3 and label4 I name the field after what it shows. I leave the comments alone so the mapping to the designer stays traceable.

A field rename only holds if every reference follows it. InitializeComponent, event handlers, layout-shift code and any other part of the partial class that touches these fields all have to be updated. Renaming with the IDE's symbol refactoring, rather than by hand, keeps that consistent. The rename should not alter any control's Name property or any resource keys, and I need to check that separately. I also need to confirm that nothing finds these controls by string or reflection. No new test is needed beyond a clean build and the form opening with the same layout and options behaviour as before.